Building this class produces "possible unintended reference comparison" warnings at the end of the thread-safe add and remove loops of the PropertyChanging event. The loops are meant to compare references, but the code leaves a reader unsure whether value equality was intended. I want the intent made explicit and the warnings gone, with subscribe and unsubscribe behaving exactly as today, including when many threads do it at once.

The add and remove accessors of PropertyChanging run a compare-and-swap loop. Each pass builds a new delegate with Delegate.Combine or Delegate.Remove, then tries to store it with Interlocked.CompareExchange, which matches on reference. The loop then checks `handler != (object)previous` (or `newHandler` in remove). Only the right side is cast to object, so the delegate equality operators do not apply and the compiler falls back to plain reference comparison. That is the correct meaning, but it also warns that the comparison may be unintended. I cast both sides to object. This keeps the generated code unchanged and makes the reference check explicit.

I considered dropping the casts and comparing the two delegates directly, but that changes behaviour. The delegate operators compare invocation lists. If another thread stores an equal but distinct delegate, that check could end the loop even though CompareExchange failed, and a subscription would be lost. The check has to match CompareExchange, which means reference identity. Removing a handler that was never added still returns the same list, so the loop still exits on the first pass. The PropertyChanged accessors right below, and probably other entity classes in the project, likely use the same half-cast pattern and need the same cast. A test should confirm the build has none of these warnings, and that many threads adding and removing handlers concurrently end with exactly the expected subscribers.